When a message dialog uses the SaveCancel button set, choosing the save button returns Ok. The totalizer reset questions, which are the only users of that button set, act only when the answer is Yes, so confirming a reset currently does nothing. Saving should count as a Yes answer so that confirming a reset actually resets, while cancelling still returns Cancel.

GetButtonResults maps each E_MessageDialogButtons value to the results its buttons produce. Right now SaveCancel shares a case with OkCancel, OK_TwoButtons and ContinueCancel, so it yields Ok and Cancel. The callers that ask the totalizer reset questions probably check for E_MessageDialogResult.Yes, and that check can never match. I could change those callers to test for Ok instead. However, Yes better fits a confirm-and-proceed question, and the reset cases already handle Yes. Because the totalizer reset questions are the only callers of SaveCancel, changing the mapping is the smaller and more consistent fix. I'll move SaveCancel into its own case that returns Yes and Cancel, and update the doc comment so the exception is written down.

The position of each result stays the same: the first button answers and the second cancels. Anything that reads results by index should therefore keep working. I still need to look for other code that maps SaveCancel to Ok, such as the button label setup or the other changed files, and make sure nothing compares a SaveCancel answer against Ok. A test should pin GetButtonResults(SaveCancel) to exactly { Yes, Cancel } and confirm that OkCancel, OK_TwoButtons and ContinueCancel still return { Ok, Cancel }.